When a report is produced, a title text box ends up in the wrong font and, on Mono, shrinks shorter than one line of its text. A text box without its own style name probably should take its parent's style. Titles should render in the ReportTitle font at full line height.

Right now GetStyle returns null whenever a control's styleName is empty. The production copy also takes StyleName unchanged. So a text box that is probably left unstyled inside a styled container loses its font. I will have GetStyle walk up to the parent ReportControl when the name is empty. The production will then get the name of the resolved style, which fixes the font without setting a style name on every child.

The shrinking comes from the height calculation in the text box. It calls Engine.GetGraphics().MeasureString directly. Under libgdiplus that call measures in pixels whatever the page unit is, so in document units the height comes out far too small. I could correct this inside the text box, but the drawing helpers already work out units per inch for EmSize. So I will split that into a UnitsPerPixel helper and add a MeasureString helper. It switches the graphics to pixels at scale 1, scales the layout area down, measures, scales the result back up, and restores PageUnit and PageScale in a finally block. On GDI+ the result should be the same as before. The test should check that titleText uses the ReportTitle font and that its height is at least Font.GetHeight(300f).